The distinguisher tests do not run against the Data folder the program actually ships. Each test builds a lowercase "data" folder by hand and copies one settings file into a lowercase "settings" subfolder. The shipped Data folder keeps separate "settings" and "Settings" folders, and under MONO_IOMAP a file Mono creates may land in either. So the tests check a layout the program never sees and can pass while the real setup behaves differently. The tests should start from a faithful copy of the whole shipped Data folder, with the casing of every folder kept, just as CEHDistinguisher.Create receives it.

Right now Impulse takes the TestFolder and builds its own data directory. It creates Folder.Sub("data"), makes a "settings" folder inside it, and copies ascertain.dis there from the base directory's Data/Settings. Then it calls CEHDistinguisher.Create with a license.lic path and that directory. What the distinguisher sees is a one-file, all-lowercase tree. The program ships a Data folder in which both "settings" and "Settings" exist side by side. Under MONO_IOMAP a file Mono creates can end up in either of them. The hand-made tree hides exactly the situation I care about, so the tests say nothing about how Create behaves with the real folder.

I want each test to get a copy of the shipped Data folder, unchanged. The obvious way is to walk the tree with Directory.CreateDirectory and File.Copy, as the current helper already does for one file. That is the approach I'm avoiding. Those calls go through Mono's own file layer, and under MONO_IOMAP that layer maps case. The two folders whose names differ only by case could be merged, or one could be written over the other, and the copy would no longer match what ships. Running the external cp with -R keeps the folders apart, because it works below Mono's mapping. I quote both paths so spaces in the base directory or the temp folder don't break the arguments. I call WaitForExit so the tree is complete before Create runs. The target is Path.Combine(Folder.Path, "Data"), which doesn't exist yet, so cp -R creates it as a copy of the source folder rather than nesting a folder inside it.

So I split the work. A ShippedData helper does the copy and returns the path, with a comment explaining why cp is used. Impulse changes to take the data path as a string, so it no longer builds its own data directory before it constructs the distinguisher and calls Create. The rest of its body can stay as it is.

Each test then needs updating. The first test calls Impulse twice in the same folder and expects the same state and 30 days both times. It must copy once and pass the same DataPath to both calls, or the second call would be checked against a fresh folder instead of the one the first call touched. The two tests that write the user store first can simply pass ShippedData(Folder) inline, because they each call Impulse once. Their asserts stay as they are.

The assertions don't change. They still require TRIALOK with 30 days on the first and second call. They require the file named by CEHWindowUtils.GetAFile to exist and to start with Folder.Path. They also require the two user-store cases to report TRIALENDED, and one of them a null DaysLeft. The difference is that all of this is now checked against the shipped layout, including its pair of case-differing folders.